The sort-lines-by-width command mishandles line endings. A selection with bare "\n" breaks is treated as a single line and is not sorted. The sorted output is always rebuilt with Environment.NewLine, so the file's own line breaks can change. Sorting should work for both "\r\n" and "\n" selections and keep the line-break style they had.

Right now the handler splits _selection.Text only on "\r\n", dropping empty entries, so an LF-only selection comes back as one piece and nothing gets reordered. When it rebuilds the text, strBuilder.AppendLine writes Environment.NewLine. The trailing-break check looks for "\r\n" but trims Environment.NewLine.Length, so the result depends on the platform and not on the document. I will take the break style from the selection itself: "\r\n" if it appears anywhere, otherwise "\n". I will split on both separators so mixed input still splits. Every sorted line gets that same break appended.

The final trim then removes lineBreak.Length characters when the selection does not end in "\n". Checking for "\n" covers both styles. Empty lines are still dropped, and OrderBy keeps equal widths in their original order. The tests should expect exact strings without converting through Environment.NewLine. Cases to cover: CRLF with a trailing break, CRLF without one, and LF-only with a trailing break.